The test probe widget in the CoreUI input tests is too simple for the input tests we want. Its skin has no hit-testable child node. Nothing lets a test run its own code at the moment a press lands. Because of this, the tests cannot check routing to nested nodes: hover cursors, enter/leave between a node and its widget, or clicks and right-clicks on inner nodes. They also cannot check a press that opens a new widget under the pointer.

Today Probe builds a plain CanvasNode skin with only a fill, sets it through SetSkin, and logs events. Its MouseDown handler does nothing except append "down id x,y" to Log. So every hit resolves to the widget itself. I want the skin to carry a small child node that tests can reach from outside. It should be marked HitTarget and given a fixed 10 by 10 pixel content box through LayoutRectangle and LayoutValue, which means importing the Layout namespace. I am exposing it as a readonly Knob field so a test can set HoverCursor on it. A test can then assert that FindWidget returns the knob near the widget's corner and the widget elsewhere.

For the reentrancy case I am adding a public Action, Pressed. The MouseDown lambda calls it after logging, and only when it is non-null. Logging first keeps the order in Log stable. A test can then add a popup widget to the host from inside the press and check that the same press and release reach the popup. I chose a settable delegate over subclassing Probe because each test sets it inline and clears it straight after. Existing expectations shift wherever a pointer now lands on the knob, for example "down knob 5,5". Tests that rely on the widget id in that corner probably need a look.